Importing a document fails with a KeyNotFoundException when the file's total-weight unit could not be resolved while loading the units. The import should still go through in that case, and the total weight should simply not be taken over, so documents with unknown weight units still come in.

Right now the import sets zielBeleg.Gesamtgewicht unconditionally. It builds a WertEinheit from belegXML.fpGesamtgewicht and looks up listEinheitenNachImportIDs[belegXML.fpGesamtgewichtWE]. The existing comment already admits that this indexer throws when the unit was not resolved during unit loading. That exception aborts the whole document import over a single optional header value. I'll guard the assignment with ContainsKey and only set the weight when the unit is known. If it is unknown, Gesamtgewicht keeps whatever value zielBeleg already had. TryGetValue would avoid the double lookup, but the explicit check matches the comment and reads clearly either way.

A test should import a document whose weight unit ID is missing from the resolved units. It should check that the import completes, that the other header fields like TypSchlüssel are still set, and that the weight is not overwritten. A second test should cover a resolvable unit and confirm the weight is still taken over as before. It's probably also worth checking whether the position-level imports index the same dictionary in the same unguarded way.